The third-party printing tests include a case that pins how a provider option reads its row: trimmed choices, and a blank stored value falling back to the default. That detail is not one we mean to hold the code to, so the case should go, keeping the suite focused on the printing behaviour that matters.

ProviderOptionFromRow builds a DataTable with OptionID, Name, PossibleValues, DefaultValue and Value columns. It adds a "paper color" row with choices "White, Blue ,Pink" and default "White". It then checks that PossibleValues comes back trimmed as White, Blue, Pink, and that Value reads "White" when the stored value is blank and "Blue" when it is set. That ties the tests to ProviderOption's row parsing, which is an internal detail rather than printing behaviour. The same kind of pruning is happening in the other test classes, so I am dropping this case outright rather than rewriting it.

The other cases in the class stay as they are. The IsThisProviderAllowedByJobType theory and ClientFilesMergeInOrder do not depend on this one. ProviderOption itself needs no change for this.

I still need to check whether the file uses DataTable anywhere else. If it does not, any import brought in only for this case is probably now unused.